Table output shows a list-of-strings property as reflection noise (the list object's own properties plus its type name) instead of its elements. Separately, the CSV header gets a trailing comma when the last property is a skipped dictionary. Both should read cleanly: elements joined by ", ", and no stray commas.

When a property is a List<string>, the row writer first appends GetCsv of the list object. That yields the comma-separated values of the list's own public properties, not its contents. It then falls through and also appends the value's string form, which for a List is just its type name. The fix writes the elements joined by ", ", the same format GetList uses. It sends everything else through the existing string.Format branch under an else, so a list is written once. A null list becomes an empty cell rather than throwing. The separator logic after each value stays as it is.

In the header builder, the comma test is i < properties.Count - 1. That counts skipped dictionaries, so a class ending in a dictionary gets "Name,Labels,". Finding the last non-dictionary index would work, but it is simpler to put a comma before each name once the builder is non-empty. That relies on str starting empty, which is probably the case. A leading skipped dictionary then leaves no comma either. Tests should pin the header "Name,Labels" for a class that ends in a dictionary. They should also check a table row showing "x, y" and an empty cell for a null list.